The different data-access implementations of HistoricalCalc mark the same "record is being calculated" state with different CalcEnum values: InProcess, Calc or NoCalcContinue. The status written to the database therefore depends on the backend. All of them should write one consistent in-calculation status, so status checks behave the same everywhere.

Right now UpdateRecordForCalculation(startTime, endTime, recalcGroupNum) here first normalises the times with FindTheCompleteMinute. It then sets Status to (int)CalcEnum.InProcess, inlined as a literal, on rows that match StartTime, EndTime and RecalcGroup. The sibling implementations disagree. One writes Calc for the resolution-based update and InProcess for the time-list update. The override writes NoCalcContinue. The same logical step leaves different integers in the Status column depending on which class runs. Any code that later reads Status probably can't treat those backends the same way.

I'm settling on CalcEnum.InCalc as the single value. I'm swapping only the enum member and the comments that mention the status, so the WHERE clause, the parameter binding and the minute normalisation stay as they are. The other DAL classes need the same swap, and RemoveAllNeedToRecalcRecords moves to NeedToCalc. I still need to check that InCalc and NeedToCalc exist in the enum and what values they carry. I also need to check every reader that compares Status against the old members, and consider rows already stored under the old values. A test should pin that each UpdateRecordForCalculation overload writes (int)CalcEnum.InCalc only to rows matching the normalised times and the group.